Saving rate details fails or corrupts data whenever a value in the submitted rate JSON contains a comma, colon, brace or bracket. Examples are a remark like "a,b", a time such as "08:30", or text with "}". Fields get split in the wrong place, keys and values are misaligned, and later records can be lost. The rate container array should be read as real JSON so that every record and field arrives intact, whatever characters the values hold. Entities must still be filled the same way they are now.

Right now the code takes the text between the first "[" and the first "]" in tempJSON. It splits that text into records on "},{", strips every "{" and "}", then splits each record on "," into attributes and each attribute on ":" into a key and a value. A value holding any of those characters breaks this. A comma inside a value creates a false attribute, a colon splits the value, and a "]" inside a string cuts the whole array short. Stripping braces also changes values that legitimately contain them. The root cause is treating JSON as delimited text.

I want to take the span from the first "[" through the last "]", brackets included, and deserialize it with JsonConvert into a list of string dictionaries. I turn off date parsing and set float parsing to decimal so dates and decimals come through as their raw text, not reformatted. I keep the existing switch untouched. To do that I rebuild singleAttr as a two-element array of the key and JsonConvert.ToString of the value. That gives the value back in quoted form, which probably matches what the existing cases expect once they strip quotes with Replace("\"", ""). The catch is that JsonConvert.ToString escapes backslashes, quotes and control characters, so values holding those will still need a look in the case bodies. Null values become empty strings. I also guard against a null result and against empty dictionaries.

Tests should cover a value containing a comma, a colon, "}" and "]". They should cover decimals and date strings keeping their exact text, a null field, and an empty array. Each should check the resulting WmsRateDetailEntity fields.